Several controller source files in the Tendering MVC area carry `using` directives for namespaces they no longer reference. This includes Fenlalio MvcLib exceptions, localization, view states and request attributes. The clutter hides each file's real dependencies and triggers unused-using warnings. The directives should be pruned with no change in behaviour.

This file's header currently imports several namespaces the body probably no longer uses: `Fenlalio.CommonLibrary.MvcLib.ViewStates`, `.Exceptions`, `.RequestAttributes`, `.ViewElements.Triggers.BuiltIn`, `.Localization`, and `Fenlalio.CommonLibrary.Services.Contracts.Enums`. I am dropping only those. Namespaces such as `ViewElements.Triggers`, `Expressions`, `TreeModel`, `Helpers` and the AlneDex model and engine namespaces stay. The same cleanup applies to the sibling controllers in `Controllers` and `Controllers.Generated`, so the header style is consistent across the area. I am only removing directives, not rewriting types with full names, because that keeps the change mechanical and behaviour-neutral.

The main risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the easy ones to miss, since they never show the namespace at the call site. An ambiguity that only one import resolved is another trap. Some of these are generated partial classes, so I still need to check that the generator templates will not bring the imports back. The test is simply that the solution compiles cleanly and existing controller tests still pass. No runtime behaviour should change.